Two rules in the poker group class are wrong. Replacing a card by index does not notify listeners, so views showing the group go stale. A group of identical cards below three refuses normal additions, while a group of three accepts anything. The intended rule is that only a group of three identical cards is restricted, and to exactly one more card of the same value.

The index setter writes straight into mPokers. Other mutations probably raise OnPokerChanged, but this one stays silent, so any view bound to the group keeps showing the old card. Calling OnPokerChanged after the assignment lines it up with the rest. A test should check that setting by index fires the event once.

The add-check for IsHomology tests mPokers.Count != 3. That restricts every same-card group except the one that should be restricted. A pair can grow only by a single card of its own value, and a triple falls through to the later checks as if it were not special. The comment says "below three", which matches the inequality rather than the intended rule. I am switching it to == 3, so only a triple is limited to a single card whose ValueNumber matches mPokers[0]. Smaller groups then go through the usual path. Tests should cover a triple taking a matching fourth card, a triple refusing two cards or a card of a different value, and a pair or single no longer being blocked by this branch.